In the Roster Cost Variance report, the area totals row ("Totals for:") has variance hours and variance cost boxes, but they are blank or meaningless. The row should show, for each area, the sum of actual minus scheduled hours and actual minus scheduled cost. For example, shift variances of 1.5, 0 and -0.25 hours should total 1.25. Managers need that area-level variance.

In the report's designer code, txtTotalVarHours and txtTotalVarCost sit in the totals band with only layout and style set. They have no DataField and no summary settings, so ActiveReports has nothing to bind or accumulate, and the boxes never show an area total. The per-shift variance columns probably work already. The totals just were not wired. I could compute the sums in code-behind, in a format or fetch event, but the rest of the designer uses declarative binding. An ActiveReports expression field with a SubTotal summary does the same job with less code. So I bind each box to a calculated expression: "=[Actual Hours]-[Schedule Hours]" and "=[Actual Cost]-[Scheduled Cost]". I set SummaryType to SubTotal and SummaryGroup to "groupHeader1", so the running sum resets at each area group.

The field names must exactly match the dataset columns, including the uneven "Schedule Hours" against "Scheduled Cost". I still need to check them against the report model. Negative variances must subtract and not be clamped. A zero-variance shift must still count. The test should use a site where Ann works 1.5 hours over and then exactly as rostered, and Bob works 15 minutes under, at 20 an hour. It should assert each row's variance and a total of 1.25 hours and 25 cost.